The quest map controller releases a node's friend portrait texture by copying the same logic in two places: when a friend icon download succeeds, and when friend portraits are cleared from the map nodes. The node's own destroy handler has a third, slightly different copy. Portrait release should behave the same everywhere, so that a fix in one place cannot drift from the others.

In the download-success handler and in the loop that clears each node in MapNodes, QuestMapController reads the portrait's mainTexture. If the texture is not null, it sets mainTexture to null, then destroys the texture when it equals the node's DownloadedPortrait and calls Resources.UnloadAsset otherwise. QuestMapNode.OnDestroy does almost the same thing, but it never sets mainTexture to null, and it destroys DownloadedPortrait directly rather than the texture it read. I will move this logic onto QuestMapNode as one public release method. Both controller call sites and OnDestroy will call it. The method lives on the node because the node owns FriendPortrait and DownloadedPortrait.

The shared method first stores the texture in a local, then clears mainTexture, then destroys or unloads that local. Keeping the null check means a node that never loaded a portrait unloads nothing. Clearing mainTexture also means a later OnDestroy after a clear sees null and does not release the texture a second time. I still need to check that the local `tex` left in the download handler is still used afterwards. A test should cover three cases: a downloaded portrait is destroyed, a non-downloaded one is unloaded, and a null one is left alone. In every case, releasing twice should do nothing the second time.